Two related problems with the UI culture. First, the short time format chosen in the application settings does not stick: the first time the current culture is read, the configured pattern is replaced by one derived from the long time pattern with the seconds dropped. Second, for a language the code does not recognise, applying the settings can fail with InvalidOperationException when the thread's UI culture is read-only. The configured time format should be kept. Any language, including unrecognised ones, should take the thread's UI culture together with the configured date format.

Right now SetUICulture writes p_dateFormat and p_timeFormat into the new culture's DateTimeFormat. The CurrentCulture getter then checks whether pcCulture's ShortTimePattern differs from the static ShortTimePattern field. That field starts empty and SetUICulture never sets it, so the check is true on the first read. The getter then overwrites the pattern with LongTimePattern minus ":ss", which drops a setting like "hh:mm tt". The fix is to have SetUICulture also store p_timeFormat in ShortTimePattern. After that the getter sees a match and leaves the configured pattern alone. It still derives the pattern if nothing has been configured yet. I prefer this to removing the getter's rewrite, because code that reads CurrentCulture before SetUICulture runs probably depends on the derived pattern.

In the default branch, the thread's CurrentUICulture object is changed in place. At start that object is usually the read-only system culture, so setting its patterns throws. Cloning it gives a writable copy with the same name. The comments on the getter, the default branch and the field need updating to match.

The test needs two checks. After SetUICulture with "French" and "hh:mm tt", CurrentCulture's ShortTimePattern must stay "hh:mm tt". Then the thread's UI culture is set to the read-only result of CultureInfo.GetCultureInfo("de-DE") and the settings to "German". SetUICulture must not throw, must give CurrentUICulture the name de-DE, and must apply the dd/MM/yyyy date pattern. Afterwards the test deletes the settings file, reloads the settings and calls SetUICulture again so later tests start from the defaults.